Writing a boolean to a Matter On/Off light through the runtime does not switch the lamp. The On/Off attribute (cluster 0x0006, attribute 0) is switched by the cluster's On and Off commands, not by a plain attribute write. A tag pointing at "1/6/0" should turn the light on or off when true or false is written, the same way other writable points already work.

Today the runtime test imports a Room TD from a simulated Matter device and checks two points. Temperature, at href "1/1026/0", is read. Fan, at "1/514/2", is written as a byte, and the write shows up on the device. I take it the driver writes every point as an attribute write. That works for the fan-control attribute. It probably does not work for the On/Off attribute, because a real device switches it through the On/Off cluster's On and Off commands. So writing true to a light tag either fails or leaves the lamp unchanged.

I will make the write path recognise cluster 6, attribute 0 and turn a true or false value into the On or Off command. I prefer this to letting the fake device accept attribute writes there, since real hardware would not. The simulated device probably has to handle those commands and update attribute 0 to match. The test adds a "Light" property at "1/6/0" typed xsd:boolean. It checks that WriteTag returns true and that the device then reports true. It also checks that the existing single established session is kept, so the command travels over the same session.